The device-management code cannot read the list of installed applications from the registry on the current runtime. The lookup of the Fenvilia key and its per-application subkeys fails, so the list stays empty. Every later call then hits the same failure again. Recording an application's version also stores an empty string instead of the real version, and launching the version-query helper by its bare rooted path is unreliable.

The goal is:
- installed applications and their status are read correctly
- a failed read does not retrigger on every call
- the actual version is persisted

Today `GetInstalledApplicationsListFromRegistry` opens `"\\Software\\Fenvilia\\"` under `LocalMachine`. It then opens each subkey with a leading backslash and an explicit `"\0"` appended. The registry API here probably does not accept a leading separator or an embedded null in the subkey path, so `OpenSubKey` returns null. The next member access throws, and the catch only logs. The catch also never updates `_applicationsListLastRefresh`, so a broken registry probably causes a fresh, failing scan on every request. I'll pass plain relative paths, `"Software\\Fenvilia"` and `"Software\\Fenvilia\\" + sKey[i]`, and set the refresh tick in the catch as well.

Each application subkey holds a value named after the application itself. The name coming back from `GetSubKeyNames` may not match the value name's case exactly, and value lookup may then miss. So before reading, I walk `GetValueNames()` and, on a case-insensitive match, adopt the stored name. This replaces `sKey[i]`, so any later use of that entry in the loop probably sees the stored casing too; that is worth a look. If `Fenvilia` itself is missing, `rk` is still null and the exception path handles it, now with the timestamp updated.

Separately, `SetVersionReg` passes `""` instead of `ver`, which is a plain bug. The `getver.exe` launch gets wrapped in `Path.GetFullPath`, matching the `wceload.exe` launches elsewhere. The removed `w08.queue.DeviceManagement` using goes too.

Tests should cover:
- a registry whose value name differs in case from its subkey still yields the right status
- a failed scan updates `_applicationsListLastRefresh`
- `SetVersionReg` stores the version string it is given